Nothing checks the node config-and-cal backup when the machine's culture uses a decimal comma, as German Windows does. If fractional values were written with a comma there, the backup CSV would gain an extra column and its JSON might no longer load. That would break restores on customer stations without any warning. I want coverage proving that a backup run under such a culture writes the values it read with a decimal point, keeps exactly three CSV columns, and produces a JSON file that the existing config reader can parse again.

The existing backup test runs under whatever culture the test host has. Its set writes integer speeds, so a decimal separator never appears in the output. The CSV and JSON it writes are only checked under that default culture. On a de-DE station, a naive ToString() or string interpolation of a double like 12.5 gives "12,5". That would split into a fourth CSV column and produce invalid JSON. The current test cannot catch that. The backup step's formatting probably goes through an invariant culture somewhere, but I still need to look at how BackupNodeConfigAndCalValuesStep and the JSON rewrite format numbers. This test is meant to pin that behaviour either way.

I'll add a separate fact rather than parameterising the existing one. The culture switch needs its own try/finally, and the inputs need real fractions. The station JSON I write contains 0.5 under Conversions and 6.25 for MinSpeed, so reading the source file under a comma culture is exercised too. The set writes 500 and 12.5 through SetConfigValueStep. 12.5 is the value that matters, because it is the one that would become "12,5". 500 stays as an integer control.

I set both CultureInfo.DefaultThreadCurrentCulture and Thread.CurrentThread.CurrentCulture to de-DE. Setting only the current thread is not enough if the steps run on pool threads via tasks, which is likely given the async usings. Those threads pick up the default culture instead. Both values are saved first and restored in finally. Otherwise a failing assertion would leak de-DE into every later test in the same process and cause confusing failures elsewhere.

The assertions should pin the exact outcome. All four steps, serial, max, min and backup, must report Succeeded. The single CSV matching the SN-1-AxisX-config_and_cal pattern must read exactly the header plus "AxisX,Axis_MaxSpeed,500" and "AxisX,Axis_MinSpeed,12.5". Comparing whole lines catches an extra column without any counting. For the JSON, I locate it by changing the CSV's extension. I assert it contains "\"MinSpeed\":12.5" followed by a newline, which checks both the point and that the value is written on its own line. Then I feed it back through Dna2DLib.Utils.JsonConfigToConfigItems and expect two items, which proves the output is parseable and still yields both speeds.

No production file changes alongside this test. If it fails, the fix belongs in the backup step's number formatting rather than in the test. I reuse the existing Config helper, StepSetRun.Map for the serial number, and the _station directory, so the new test follows the same patterns as its neighbour.